The guild quest view's buff rows and egg currency icon no longer line up with the current signatures of the shared row-sizing and sprite-icon helpers, so the view probably fails to build. It should build again, with rows and icons looking and behaving as before.

Two call sites in GuildQuestView rely on the short forms of shared helpers. The buff rows call SizeRow with only the row and BuffTypes.Length. The egg currency icon calls SpriteIcon with only a sprite, where the buff rows also pass a second argument, a path such as "Guild/BuffIcon/" plus the type. The helpers now probably expect those extra arguments to be given explicitly. I could bring back overloads or defaults on the helpers, but other callers are probably already written against the explicit form, so I update these callers instead.

For SizeRow I pass 0f for both new trailing values, on the assumption that zero keeps the current sizing. I still need to check what those parameters control. For the currency icon I pass null as the second argument, because this icon carries no key. The null-resource-DB branch, which passes a null sprite, stays as it is. A test should check that the buff rows keep their size and that the 7700 gold icon still resolves, including when there is no resource DB.